Components built on the shared component base class raise their events on whatever thread does the work. A handler added from the UI thread may then run on a background thread, so every subscriber has to marshal back by hand. Components should be able to run each event handler in the synchronization context it was added in. This should be a per-component setting that is hidden from the designer and not serialized, so code built on the base class gets it without extra work. Any resources held for this should be released when the component is disposed.

Today ComponentBase derives from Component, tracks disposal in _isDisposed, and raises events from the Events list on the calling thread. It does nothing about synchronization contexts, so a derived component cannot dispatch a handler back to the context of the code that subscribed. There is already a CallbackManager in NationalInstruments.Restricted. It keeps handlers together with the context they were added in and can raise them there. There is also an ISupportSynchronizationContext interface that exposes a SynchronizeCallbacks flag. What is missing is a way for the base class to use them.

I plan to have ComponentBase implement ISupportSynchronizationContext and hold a lazily created CallbackManager, built over the existing Events list. That way handler storage stays where derived classes already expect it, and components that never subscribe or raise anything do not pay for the manager. SynchronizeCallbacks forwards to the manager, and I mark it Browsable(false) and DesignerSerializationVisibility.Hidden, because it is a runtime setting. Derived classes get protected helpers: AddEventHandler and RemoveEventHandler, a RaiseGenericEvent that raises with the component as sender in each handler's context, and a RaiseGenericEventDirect that stays on the calling thread. I also add AsyncOperation overloads. RaiseGenericEvent runs the callback in the operation's context and waits for it, or runs it inline when there is no operation. RaiseGenericEventAsync posts it to the operation's context, or to the thread pool when there is none. Those overloads call static members on CallbackManager, so they do not force the lazy instance into existence.

The signatures of those overloads name EventSynchronizationCallback<TEventArgs>. That delegate currently lives in the Restricted namespace, which would pull a restricted type into the public surface of derived components. So I am moving the delegate into NationalInstruments next to the interface. Other files that use it probably need their usings checked.

For disposal, Dispose(bool) disposes the manager only when disposing is true and the manager was actually created, so the lazy path never builds one during teardown. Tests should check several things. A handler added on a thread with a context runs there when SynchronizeCallbacks is true, and runs inline when it is false. RaiseGenericEventDirect always runs inline. The async overload without an operation still invokes the callback. Disposing a component that never touched Callbacks does not create or dispose a manager.